In the OpenGL view, the first paint draws camera 0 correctly. From the second paint on, the camera image comes out tinted, because it takes on the colour the overlay was drawn with. The camera picture should look the same on every repaint, with its true colours, and a test should guard against this regression.

At the end of the paint routine in ViewGL, blending is disabled and the buffers are swapped. The colour set while drawing the overlay is still the current GL colour at that point. Fixed-function GL keeps that state across frames, so on the next paint the camera quad is modulated by the leftover overlay colour. The first frame looks right only because nothing has set a colour yet. The simplest fix is to reset the colour with GL.Color4(Color.White) at the end of the paint, next to the existing GL.Disable(EnableCap.Blend) that already undoes state there. I'll add a comment explaining why. Setting white right before each camera quad would also work, but it would scatter resets around. Restoring state at the end of the frame keeps the one frame-cleanup spot.

The test has to paint twice, since one paint cannot show the bug. It builds a form, creates the view, calls Load and Release, and then invokes the private glView_Paint twice through reflection. Next it reads one pixel from the back buffer with GL.ReadPixels. The test assumes that a red quad from camera 0 covers pixel (200, 200) and that it should read exactly 255, 0, 0. That assumption still needs checking against what the view draws for camera 0 after Release. Reading the back buffer after the swap depends on llvmpipe under Xvfb keeping its contents, and the test's doc comment should say so.